The shared portable view base class still talks to its native view and graphics context through an older, iOS-flavoured API: layer corner radius, rect-based display invalidation, flag-driven subview insertion and save/restore drawing blocks. The current cross-platform native view and graphics interfaces no longer offer these calls, so the class cannot be used with them, including on the AppKit backend. The native view and frame are also write-only. Replacing the subviews wholesale can leave stale native children behind. It should work purely through the shared abstractions, with no leftover native subviews.

Right now the class reaches through `_nativeView` for members that belong to a specific platform. It uses `layer.cornerRadius`, `setNeedsDisplayInRect(renderFrame)`, `layoutSubviews`, `requestLayout` and `initWithNativeViewFactoryArguments`. It casts children to `IPlainNativeView` to call `nativeAddSubviews(bool, …)` and `nativeRemoveSubview`. Drawing uses a context API built from `saveState`, `resetClip`, `setColor`, `fillRect(getBounds())` and the closure-based `g.save(...)`. None of this fits the shared `INativeView` and `IGraphics` contracts, so the generic class stays tied to one backend.

My approach is to lean entirely on the interface and skip casts or per-platform branches. On the native side that means `addSubviews(INativeView[])`, `removeSubview`, `invalidate()` and `relayout()`. Creation becomes `portableView = this` followed by `create()`. `userInteractionEnabled` and `cornerRadius` are now declared directly on the interface, so the action setter can set the radius without touching a layer. Background alpha is read as `backgroundColor.A`, and focus release becomes `_focusContext.exit()`. I could keep the old rect-based invalidation behind a check, but the abstraction only exposes whole-view invalidation. Both branches of `invalidate` therefore end up calling `invalidate()`, and the opaque branch still invalidates its visible subviews first.

The drawing code moves to the transform-oriented graphics calls. The placeholder fill, and the fill in `renderErrorHandler`, become `StoreTransform`, then a `FillRectangle` with a `SolidBrush` in `SandyBrown` or `Crimson`, then `ResetTransform`. The fill spans `0, 0` to `LogicalWidth ?? 0` by `LogicalHeight ?? 0`. When the logical size is unknown the fill is simply empty rather than failing. In `paint`, the user `_paint` callback and each visible subview are bracketed by `StoreTransform` and `ResetTransform`. Subviews are translated by `frame.origin.x` and `y` rather than through `ToPoint()`. Every store has to be matched by a reset, or later siblings would draw at accumulated offsets.

The subtle part is the subview bookkeeping. The old insertion took a boolean, `false` in `addSubviews` and `true` in `setSubviews`. I read the `true` as probably telling the native side to replace what it already held. The new `addSubviews` has no such switch. So when `setSubviews` clears the existing list, each old view must be detached with `removeSubview(view.nativeView)` after `destroy()`. Otherwise the old native children would stay attached next to the new ones.

Several members have to become readable for this to work. `nativeView` gets a getter on both the generic property and the explicit `IPortableView.nativeView`, because the subview calls now pass `view.nativeView` directly. `frame` gets a getter that returns `_nativeView.frame`. That getter dereferences the native view, so it is only valid after one has been assigned. `renderFrame` becomes public, probably so native implementations can consult it when they redraw. I still need to check that every `INativeView` implementation provides `addSubviews`, `removeSubview`, `invalidate`, `relayout`, `create`, `portableView`, `cornerRadius` and `userInteractionEnabled`. I also need to confirm that `IGraphics` exposes `StoreTransform`, `ResetTransform`, `FillRectangle`, `translate(x, y)` and the nullable logical size.

Tests should cover several cases. Calling `setSubviews` twice must leave only the second batch as native children, each created once. `removeSubview` must detach the native child and drop it from `subviews`. Painting a view with offset children should translate each child by its origin and restore the transform between siblings. A view with no paint callback should fill sandy brown, and a failing render should fill crimson. Setting and then reading `nativeView` should round-trip, and setting `action` should flip `cornerRadius` and `userInteractionEnabled` on the native view.